Most IL instruction kinds in the interpreter cannot be built with their operands, do not expose those operands, and several do not dispatch to the visitor at all. `InstructionFormatter.Default` is null, so any caller that uses it fails. `MultipleLabels` prints ")" for an empty label list. I want every instruction kind to be constructible from an offset, an opcode and its operand, and to report its offset and operand. Each kind should call its matching visitor method, and token operands should resolve through the metadata resolver when first read. The default formatter should work out of the box, and an empty label list should print "()".

The base `Instruction` class declares `instructionOffset` and `OpCode`, but no constructor assigns them. Most subclasses have no constructor of their own either: `SwitchInstruction`, `InlineIntInstruction`, `ShortInlineIntInstruction`, the double and single kinds, and the method, type, signature, string and short-var kinds. So `Offset` can never report anything meaningful. A few kinds, such as `InlineInt64Instruction`, `InlineFieldInstruction` and `InlineVarInstruction`, already take their operand, but the base fields stay unset for them too. On top of that, `BranchInstruction`, `InlineInt64Instruction`, `InlineSingleInstruction`, `InlineTypeInstruction`, `InlineStringInstruction` and `InlineVarInstruction` have no `Accept` override. A visitor walking a method body would miss them, or fall through to whatever the base does.

I'll give `Instruction` a protected constructor taking offset and opcode. Every subclass chains to it. I prefer this to having each subclass poke the protected fields, because it keeps the offset and opcode assignment in one place and makes it impossible to forget. Each new constructor takes (offset, opcode, operand), and the token kinds also take the resolver last. `InlineFieldInstruction` apparently already takes the resolver first. I'll leave its order alone rather than break callers, though the inconsistency is worth a look later.

The operands also need readable accessors:
- `Int32`, `Int64`, `Byte`, `Double` and `Ordinal` for the numeric and variable kinds.
- `Field`, `Type`, `Signature` and `String` for the token kinds.

The token accessors should mirror what `Method` already does. On first access they ask the resolver (`AsField`, `AsType`, `AsSignature`, `AsString`) and cache the answer in the existing backing field. Because the cache check is a plain null test, a resolver that returns null gets asked again on every read. I'm fine with that: a failed lookup isn't pinned forever, and I'll say so in a short comment at each accessor. `ShortInlineVarInstruction.Ordinal` returns `int` even though it stores a byte, so callers treat both var kinds the same way.

Each new `Accept` override calls the visitor method named after the CIL operand kind:
- `VisitInlineBrTargetInstruction` for branches.
- `VisitInlineI8Instruction` for the 64-bit integer kind.
- `VisitShortInlineRInstruction` for singles.
- `VisitInlineTypeInstruction`, `VisitInlineStringInstruction` and `VisitInlineVarInstruction` for their matching kinds.

`IInstructionVisitor` needs all fifteen methods in place for this to compile.

In the formatter, `Default` becomes an eagerly created instance, not a lazily created one. It has no state worth deferring. For `MultipleLabels`, I'll write the opening parenthesis before the loop and emit ", " only when `i != 0`. That way an empty array yields "()" and a non-empty one is unchanged. The doc comment needs updating to match.

Tests should pin down several things:
- Each of the fifteen kinds reports the offset it was built with.
- Each calls exactly its own visitor method, in order. A `DispatchProxy` recorder is convenient for both the visitor and the resolver.
- The operand accessors return what was passed in, including a negative branch delta, a byte above 127, and a 64-bit value beyond the 32-bit range.
- `SwitchInstruction.TargetOffsets` counts from the end of the whole instruction. For offset 10 with deltas 4, -2 and 0, the expected targets are 31, 25 and 27.
- Token accessors resolve lazily. They don't call the resolver at construction, call it once for a non-null result, and call it again after a null.